On winning lines in the Pharaoh's Gold 3 slot machine, the win sound that plays (short, middle or long clip) can belong to the wrong symbol. The clip should always match the symbol of the winning run itself, as players hear it. Sibling machines such as Emperor of China, Ramses 2 and Silver Fox have the same fault and need the same fix.

Right now the clip is chosen by indexing IconsWonShort, IconsWonMiddle or IconsWonLong with ExamSymbolType. That variable probably tracks the symbol type being compared while the line is scanned. By the time the run length is known and the sound is picked, it probably no longer holds the type of the run that won. The length tiers are chosen correctly, but the clip can come from another symbol's list entry. I will index all three lists with FirstSymbol.GetSymbolType(), so the sound comes from the symbol object that starts the winning run. I could instead keep a separate copy of the comparison type before the scan changes it, but that adds state that can drift again. Asking the symbol directly ties the sound to the win itself.

The tier logic, timings and WonType stay as they are. If FirstSymbol can be a wild, the index becomes the wild's type. That still needs a look against the wild-only branch, which uses entry 11, so each list has to cover every type that can start a run. The other machines get the same change, each using its own first-symbol variable. A test should pin down that the clip index equals the first symbol's type for 2-, 3-4- and 5-symbol runs, including runs followed by a different symbol.